Saving a user-design data object's XML more than once piles up its content: every write adds another CDATA block under the "content" node, and the old ones stay. Repeated saves should leave exactly one CDATA section holding only the current content.

Right now WriteXmlNode sets the text of the "name" child to this.Name and then looks up the "content" child through xmlHandler.GetXmlNode. It creates a CDATA section from content and appends it. Nothing clears the node before that, so each write keeps every earlier section, and the doc comment even says so. Anything reading the content node probably picks up stale or concatenated data. Setting InnerText on the name node doesn't have this problem, because assigning InnerText already replaces what was there.

I'll empty the content node by removing FirstChild while HasChildNodes is true, then append the one new CDATA section. Assigning InnerText to the content node instead would store the value as escaped text, not CDATA, so it isn't a real option. Removing every child, whatever its kind, also clears out any stray text or whitespace nodes. The doc comment needs rewriting to match. A test should call WriteXmlNode twice with different content and check that the content node ends up with exactly one child, a CDATA section holding the second value.